The sanitary-fitment calculator class has an opaque name, `_nUFA`, and callers hold it in variables like `_nNFA` or `nUFA`. The name says nothing about what the class does, so the view model, the area report and the tests are hard to read. It should get a descriptive name that says it calculates sanitary fitments. Behaviour must not change.

Today every caller builds a fresh `SanFitCalculations._nUFA` and passes it to the static helpers in `Phase2.Model.Calculation.SanFit`. Those helpers are extension methods taking `this _nUFA _N`, so the odd name spreads into doc comments ("UFA Number") and parameter names. `SanFitMaleInt` reads `_N.SFNewCode` to pick between two rule sets. I'll rename the class to `SanFitCalculator` rather than wrap or alias it: a plain rename keeps every call site, including `SFZoneRequirement`, `GetRegulation`, `SF_GID` and `SFCapacity`, working with only the type name touched.

Besides the class itself, I have to update the extension parameters to `this SanFitCalculator calculator` and the `SFNewCode` read. I also have to update the summary comment in the view model and the comment in the area report, the local variables there, and the file header comment. The tests only need the constructor name changed. Their existing assertions stay as they are, such as regulation "4" for "1b_Flats…", `SF_GID("5", 10)` giving 13, and the capacity precedence cases. Those assertions already pin down that the behaviour is the same. I should still search the project for any remaining `_nUFA` references.